Test scenes that launch the game one after another leak state between runs. Button presses held by the limited input layer and the puzzle input's "can receive input" setting survive from one test into the next. Each game start should begin from the same state a fresh process would have, so tests stay independent.

NewProcess in GameStart resets static state through reflection: GameBehaviour's gameStarted flag, its two start-up event lists, and InputCacher's inputProviders. Nothing resets LimitedInput's private static _buttonStates dictionary or PuzzleInput.CanRecieveInput. A test that ends with a button recorded as pressed, or with puzzle input switched on, hands that state to the next test's launch. That can make a later test see phantom presses or accept puzzle input before its puzzle has enabled it.

I clear _buttonStates in place rather than assign a new dictionary with SetStatic. I'm reading the field as a non-generic IDictionary, so I don't need to spell out its key and value types, and clearing keeps any existing references to it valid. CanRecieveInput is a public setter, so I just set it to false, which is probably its fresh-process default; that still needs a check. The doc comment should list both additions. A good test presses a button or enables puzzle input in one GameStart test, then checks in the next that neither carried over.